Every worker and runtime test class keeps its own private copy of the same polling "wait until" helper, and the copies have drifted in poll interval and default timeout. There should be one shared wait helper for all test classes, so timeouts and failure messages stay consistent.

In the NatNetWorker tests, Until polls the condition every 5 ms against a deadline computed from DateTime.UtcNow. It fails with "timed out waiting for " plus the description, and its default timeout is 15000 ms. The TwinCat, DTrack, Udp, Fmi, Yaskawa, WinmodY200, FmuApi and WorkerLifecycle tests each have a near-identical copy. Some poll every 10 ms, and Yaskawa defaults to 5000 ms. Any change to wait behaviour would have to be made many times.

I move the helper into a shared static class in the test core namespace and import it with using static. That way every call site still reads await Until(...) unchanged. A common base class is the other obvious option, but the test classes differ in shape: some are sealed, some implement IDisposable, some use a collection. A static import needs none of that.

The shared helper's timeout unit looks like seconds, since other callers go from 8000 to 8 and 4000 to 4. So every explicit timeout argument has to be converted. The NatNet calls probably rely on the default, but I should check. A small test should show that the helper returns as soon as the condition holds and fails with the descriptive message once the deadline passes.